The test that checks format-folder creation on control selection calls the default-format loader directly instead of exercising selection itself. It can also leave behind a folder it created. The test should go through the real selection path and restore the folder to how it found it.

Right now SelectingTheControlCreatesTheFormatFolderForTheDefaultFormats deletes FORMAT_FILE_DIR only if it exists and is empty. It then adds "H10301" to DefaultFormatFileList and calls LoadDefaultFormats. That means the test's name promises behaviour of selection, but it only checks the loader. If ControlSelected stopped triggering the load, this test would still pass. I'll call _control.ControlSelected() instead, so the assertion covers the whole path from selection to directory creation. I'm assuming ControlSelected still reaches LoadDefaultFormats, which is worth confirming.

The test also has a side effect. When the folder didn't exist beforehand, or was empty and got deleted, the test leaves a new directory behind. I'll record whether it existed at the start and delete it afterward only if it didn't. I'm using a plain Directory.Delete, which is not recursive. If loading writes files into the folder, that call would throw, so I need to check it against what LoadDefaultFormats actually writes. I also want to avoid deleting any pre-existing folder that holds content.